The team-and-skill pick window opened for a fight has no working start button, so a player who picks a firing-range level's team can't actually begin the fight from it. Pressing start should enter that level and close the pick. The firing-range tests should reach fights the same way players do.

Today the `Fight` helper in the tests goes straight to `LevelManager.Instance.TryEnterLevel(levelId)`, which skips the player's real route. The real route is opening `UI_TeamAndSkillSelectController` with the level info and tapping start. That controller stores its `OpenData` on show but binds nothing to `Button_FightStart`, so the button does nothing. I'll bind it in `OnInit` and have it enter the level only when the data says `IsFight` and carries a `LevelInfo`. A pick opened for other purposes, or opened without level info, stays inert. I'll close the window through `TryEnterLevel`'s callback, so it closes only once entry actually happens, rather than unconditionally.

In the test, I'll look up the level with `TryGetLevelInfoByID` and open the pick as a fight with originator `FiringRangeLevel`. Then I'll tap `Button_FightStart` and assert two things: `CurrentLevel.ID` is `levelId`, and `pick.IsShow()` is false. That pins both effects of the start button before the battle runs.